The arena script, along with a few neighbouring scripts, is full of small leftovers that make it noisier than it needs to be. There are explicit casts on the results of Instantiate, flags that are set to a value and then immediately overwritten, a multiply by one in the gravity ripple formula, reflection-style AddComponent calls, and temporary variables that are never used or are only returned straight away. I want this code tidied so it reads clearly and produces fewer compiler and IDE warnings. Gameplay, networking and saved-file output must behave exactly as they do today.

Right now the powerup spawner in CubeArena declares chosenTile as true and then overwrites it with !isTileTaken(x,y) before anything reads it. Inside the while loop it sets chosenTile back to true at the top of every pass. The loop then draws new coordinates and, probably, recomputes chosenTile from isTileTaken before the next check. That inner assignment only matters if something later depends on it, so I still need to confirm that the recomputation really happens in the loop body before I drop it. If it does, the `= true` is dead. The initial declaration can also take the isTileTaken result directly. The comment says at least one free tile must exist, and that assumption holds no matter how the flag is set up.

Every Instantiate call in this file is wrapped in a (GameObject) cast. That covers the powerup, the grid tiles, the player UI and the particles. The generic Instantiate overload already returns the type of the original it is given, so the cast does nothing. Before removing the casts I need to check that the arguments really are GameObject: the powerups array, whatever getRandomTile returns, and GameManager.gm.particle. If any of them is typed as Object, dropping the cast would break compilation. The player UI call passes .gameObject, so that one is clearly fine.

In the ripple code, `power_ * 1 / (...)` equals `power_ / (...)`. The denominator is a Vector2.Distance result divided and shifted, so the division is in floating point either way and the gravity values stay the same. Swapping `AddComponent(typeof(WaveGravity)) as WaveGravity` for the generic AddComponent<WaveGravity>() gets rid of the `as` cast, which could in principle yield null. setAdjVel still receives the same gravity and distance. I considered keeping the typeof form for consistency with older code, but the generic form is the idiomatic one and it can't silently return null.

The same cleanup applies in the other scripts. Explode keeps the result of Instantiate(boom, ...) in a local called g that is never used, so the call can stand alone. The hex routine in GameManager has an unused curr. It also casts c + r to int, but char plus int is already int, so the modulo and the "X4" formatting are unaffected. Several places build a string or array only to pass it or return it on the next line. These are getNewHash, the inventory save and load paths, and the string written by writer.Write. They can be inlined without changing what they produce or the order in which things happen. The trailing bare return in the inventory save goes as well.

Because the goal is zero behaviour change, the tests should check that nothing moved. A spawned powerup should never land on a tile that isTileTaken reports as taken. The grid should still place one tile per cell at height zero. Ripple gravity should match power_ divided by (distance/2 + 2) and skip cells whose magnitude is under 0.05. Saved inventory and encrypted string files should round-trip through load exactly as they did before.